Several test classes each define their own private helper that casts the top screen to a MenuScreen and reads its entry texts. The helpers have different names and return types. There should be one shared way to read the top menu's entries so tests stay consistent and shorter. The closing braces at the ends of these classes also have stray indentation and whitespace that should be cleaned up.

Right now this campaign test class has a static CampaignMenuScreenEntries(game, params entries) that asserts against the last screen in ScreenBoss.GetScreens(). SavingTests has an Entries helper returning string[]. ChallengeTests has TopMenu, which returns the MenuScreen itself, so its callers select the texts inline or index MenuEntries[1].Text. All three repeat the same cast of GetScreens().Last(). The GameDriver test helper class is already the shared place for driving the game, so I'll give it one static that returns the top menu's entry texts as an array. That needs System.Linq added there. Returning string[] rather than an asserting helper keeps both kinds of caller working: Assert.Equal on the whole list, Contains/DoesNotContain, and indexing such as [4] or [1].

In this file I'll replace the call with a direct Assert.Equal against the new helper and drop the local method. It was the only use of Select and Last here, so the usings probably need checking. I'm also fixing the misindented closing brace and trailing whitespace here and in the other touched files. The behaviour under test stays the same, so the existing tests are the check. They should pass unchanged in meaning.